The object holder's force code is hard to read and tune because its local variables have names like vector, vector2, num, t, t2, t3, array and component. They say nothing about the hold-point offset, the pull curves, the drag blend or the release distance. One name, maxColliders, wrongly suggests a capacity when it holds the number of overlaps found. I want the pickup, force and trigger-add paths to read clearly so designers and maintainers can follow how items are pulled, dragged and released. Physics behaviour must stay exactly the same, because tuned levels depend on it.

Today the holder does three things. When forces are enabled, it overlap-tests a sphere of twice the collider radius and walks the first maxColliders entries of the returned array. Each fixed step, it computes the vector from an item's lift point to the hold point, which sits m_liftHeight above the transform. It splits that vector into a horizontal part and an absolute vertical distance, and feeds each, divided by the radius, into m_PullCurve and m_YPullCurve, with the full vector's length, divided by the radius, going into m_DragCurve. It blends drag and angular drag, builds a per-axis scale, and multiplies in the normalized direction times m_movingForce or m_liftForce. It caps the result at m_liftForce and applies it as an acceleration. It also applies torque along the cross product of the major axis and world up. Items farther than ten radii are released with their original drag restored. On trigger add, a HolderItem is created from the collider's Rigidbody.

The logic is fine. The problem is that names like vector, vector2, vector3, vector4, num, num2, t, t2, t3 and a force every reader to rebuild the meaning from the arithmetic. maxColliders is actively misleading, because the out value is the count of hits, not a buffer size. So I am giving each local a name for what it is. The overlap count and array become overlapCount and hits. The offset becomes toHoldPoint, with horizontalOffset and verticalDistance for its parts. The curve outputs become horizontalPull, verticalPull and dragBlend. The threshold becomes releaseDistance, the working vectors pullScale, force and torqueAxis, and in the trigger path body and newItem.

I am deliberately keeping this a rename and nothing more. The code suggests other cleanups: pulling the per-item step into its own method, or building the force directly instead of mutating pullScale in place and then copying it into force. Those would change the shape of the step and make it harder to confirm that nothing moved. The surrounding comments already document the current numbers and caps, and I am not revisiting those here. The mutate-then-assign sequence stays as it is, so the force is still zero when the offset's squared magnitude is at or below 1E-05.

The main risk is name collisions. I need to check that none of the new names (force, body, hits, newItem, torqueAxis and the rest) shadow or clash with a field or property on this class or on ExtendedMonoBehaviour. A silent shadow would compile and change which value is read. I also need to keep the two Rigidbody access paths exactly as they are. The trigger path reads drag from the Rigidbody it fetched but writes through newItem.rigidbody, and the release path writes through m_RigidBody. I should not unify those as a side effect of renaming.

Nothing outside this file refers to these locals, so no callers need to change. The same kind of renaming is happening in neighbouring behaviours, and I want consistent vocabulary where it overlaps. For example, a GetComponent result that feeds a Rigidbody gets a role-based name rather than component.

For verification, a test should pin down that behaviour is unchanged. Given a fixed radius, lift height, curves and forces, it should check that an item at a known offset receives the same acceleration and the same drag and angular drag as before. It should check that an item just beyond ten radii is dropped with its original drag restored. It should check that an item within m_closeHoldDistance accumulates m_NearHoldTime, and that bodies already inside twice the radius are captured when forces turn on.